When the TV reports more apps than the module has title and icon outputs, for example 51 against 50, the getapps handler fails partway. It should fill the 50 outputs it has, report a count of 50 on APPCOUNT#, and finish without a handler failure.

Right now APPCOUNT# is set straight from G_TV.AppCount(), and that value is also the upper bound of the loop that writes each app's title and icon to its outputs. The module has 50 title and icon outputs. If the TV returns 51 apps, the loop probably indexes past the end of those output arrays and throws, and the handler fails. I'll cap the count at 50 with Math.Min at the point where APPCOUNT# is assigned. The loop end is read from APPCOUNT#, so capping there bounds both the reported count and the loop at once, and the loop body doesn't need a guard of its own. The existing comment about a count of 0 still holds, since stale titles and icons remain, and I'll add the cap to it.

The test should put 51 applications on G_TV's private list by reflection and raise getapps. It should then assert that APPCOUNT# is 50, that APPTITLE$[50] holds "App 50", and that nothing prints "Module handler failed".